The UI test classes each carry their own copy of the same plumbing. This includes starting the menu the way the application does, clicking a label that opens a dialog, running test steps on that dialog once it shows, closing it and rethrowing any failure. Small helpers for the path to Tampon\Asistan.MDB and for flattening query rows are copied too. The copies have already drifted in how they close or dispose the dialog. I want the Form6 settings tests, and their siblings, to rely on one shared way of opening a screen from the menu, so fixes land once and behave the same everywhere.

Form6Testleri's Form6Ac creates a ValbeZa.My.MyApplication and calls its non-public OnCreateMainForm through reflection. It then reads the non-public MainForm property to get the Form2 menu and shows it. A 50 ms timer polls Application.OpenForms for a visible Form6, stops itself, runs the steps inside a Try and only closes the form. Tikla then fires Label5_Click, which blocks in ShowDialog until that close. Afterwards the timer is disposed, the menu is closed and any captured exception is rethrown through ExceptionDispatchInfo. The file also keeps a private Asistan helper for the database path.

DisaAktarmaTestleri already has a generic MenudenAc(Of T As Form) doing exactly this for any label and screen type. EskiVersiyonTestleri's Form29Ac and NobetTestleri's MenuAc/Ac pair repeat it with small differences. Form29's version closes and disposes only if the steps have not already disposed the window, because its transfer disposes it. NobetTestleri's version disposes so the next opening gets a fresh default instance. I could keep patching each copy, but the cleaner route is one shared MenudenAc, plus shared Asistan and Satirlar, that every test class reaches. The Form6Ac body then collapses to MenudenAc("Label5_Click", adimlar), with T inferred from the Action(Of ValbeZa.Form6). With no reflection left here, the System.Reflection import goes too.

The shared helper has to cover the strictest case, not just Form6's. It should skip closing when the screen is already disposed, and close and dispose otherwise, so default-instance forms reopen fresh. It must also keep rethrowing failures with their original stack, so assertion messages still point into the test. Where the shared helpers live needs settling: a base class or module every test class can see. The private Asistan and Satirlar copies in the other classes must go at the same time, or they will clash with or shadow the shared ones. EskiVersiyonTestleri's inline Tampon\Asistan.MDB paths should use Asistan as well.

For verification, the existing Form6 tests should pass unchanged, including the ones that check folders such as Guncel and read Asistan.MDB. It would also be worth opening Form6 twice in one test and confirming the second opening starts from a clean form. A deliberately failing step should surface its own assertion rather than a timer or reflection error.